When a station ditch's rack spacing (left or right) is zero or unset, PlaceESPStationDitch places no racks at all on that side. It should still place the first rack, at the side's start offset, instead of silently leaving the side empty. Missing racks mean the cable-rack model and its codes are incomplete.

Today both rack loops in the ditch placement require the spacing to be positive as part of the while condition, next to distanceRack being below the alignment's PlanGeometry.Length. With RackDistLeft or RackDistRight at zero or below, the loop body never runs, and nothing is placed on that side. That guard is there because a non-positive step would never advance distanceRack, so the loop would run forever. The fix is to drop the spacing test from the condition. After the existing distanceRack += step, the loop breaks when the step is zero or less. That gives exactly one rack, at the start offset, while the length check still applies first. So if the start lies beyond the alignment, still nothing is placed. I could special-case a single placement before the loop instead. But then the cell creation and code assignment would be duplicated, and the loop already does that work.

The left-side comment about "none" has to become "the first rack only". In the test, PD1 has no right spacing, so the expected codes gain "PD1-R-1" after the five left racks. The test comment changes to match, and the test pins that a single right rack appears with the next code.